ReadHits in the SEQUEST SQT reader declares its hit and protein variables at the top of a long iterator method. Neither value is needed outside the locus-line branch. Readers have to scan the whole loop to confirm nothing leaks between records. Please tighten the scope so the method reads more clearly, with identical output.

Right now ReadHits declares `hit` and `protein` at method scope next to the state that really does carry across lines: the match text, correlation and current peptide. In the locus-line case, `protein` is assigned from ParseLocusLine, a TitledPeptideSearchHit is built into `hit`, and `hit` is yielded at once. Neither variable is read anywhere else, so keeping them at method level wrongly suggests they hold state between records the way `peptide` does.

I'll declare the protein locally inside that case and yield the new TitledPeptideSearchHit directly, with no `hit` temporary. The method-level declarations for `peptide`, `correlation` and the match text stay where they are, because the match-line handling sets them and each later locus line reads them. That is the reason one match mapped to three proteins gives three hits. The null-peptide guard and the unrecognized-line exception are unchanged. Behaviour should be identical. Existing tests should cover it, and ideally one confirms that one match followed by several locus lines yields one hit per locus.